The interop marshalling classes in the msclr.interop namespace carry explicitly written empty public parameterless constructors. These add noise to the code without doing anything. The classes should keep the same behavior and be easier to read, with only code that carries meaning left in them.

Several classes declare a public parameterless constructor with an empty body: context_node_base, marshal_context, NativeToStringMarshaler, StringToNativeMarshaler and NoContextNode. None of these constructors does any work. In C#, a class that declares no constructor gets a public parameterless one from the compiler. For the non-static classes here, deleting the empty declarations leaves construction semantics unchanged, including new marshal_context() and subclass chaining from NoContextNode to context_node_base. The field initializer for _clean_up_list still runs, because initializers execute in the implicit constructor as well.

The one thing to check is the partial classes. marshal_context and StringToNativeMarshaler are declared partial. If another part of either class declares any constructor, the implicit default constructor would no longer be generated, and callers using new would break. Those other parts probably don't declare one, but I need to confirm that before removing these.

I'm not making the classes static or changing their accessibility, because that would alter their surface. A build check is the right test. It should also confirm that both static _Needs_Context flags keep their values.